The booking form's code refers to several of its key members by meaningless hex-like names: the shared route-times table, the two seat-chart panels, the current transaction type, the route variables object that company settings are written to, and the method that resets the previous booking. Reading or debugging the route-time selection, seat layout and company-settings logic means tracing each of these back to its declaration. I want these members to have descriptive names throughout the form so the code reads on its own. Behaviour must not change in any way.

When a route time is selected, the handler reads the chosen id from cmb_RouteTimeCount. It copies the shared route-times table and, if the copy has more rows than a configured constant, filters it to that id. It then builds the seat layout into two panels and loads booking-type colours for the current transaction type. If the mode matches a given constant, it checks the route's company against AppShared.Company_Id. It returns early unless the mode is zero. Otherwise it calls a method that resets the previous booking and clears the seat-related fields. LoadCompanySettings writes the company id and agent rights onto a route-variables object and then enables or disables fare details. All of this works. The problem is readability: these members have opaque names, so the intent sits only in the comments.

I'll choose each name from how the member is used. The table the comments call the shared route-times table becomes dtRouteTimes. The two panels passed to BusArrangement become pnlSeatChart1 and pnlSeatChart2. The value cast to int and passed to LoadBookingTypeColors becomes currentTransactionType. The reset method becomes ClearPreviousBooking. The object in LoadCompanySettings becomes selectedRouteVars. That last one must stay distinct from curRouteVars, which the same handler already uses for MainArragementID. They are two different objects, and folding them into one name would alter behaviour. I'm renaming rather than adding comments or wrapper properties, because comments already exist and still leave every call site unreadable. A rename touches only identifiers and leaves the logic alone.

These members are probably declared and used across several partial-class files of DorveLin. For example, the chart-load handler also copies and counts dtRouteTimes and sets selectedRouteVars.MainArragementID. The panels probably live in the designer file. Every reference has to change together, or the build breaks. The same pass gives clearer names to other opaque members in the sibling partials, such as the bus-number suggestion panel, the drag-seat button and the loading flags. Any string-based lookup of these members, such as by control name, still needs a check, because a compiler-driven rename would not catch it.

The casts, the comparisons against IntConstants values, the call order and the arguments all remain exactly as they are. This matters most in two places. BusArrangement must still run before LoadBookingTypeColors, because the colours apply to the seats it creates. The early return must still happen whenever the transaction type is non-zero.

A test should pin down that nothing observable moves. Filtering a route time must leave the DefaultView RowFilter of dtRouteTimes untouched, since only the copy is filtered. With a non-zero transaction type, the previous booking must not be cleared. With zero, the seat count and labels must reset. LoadCompanySettings must set CM_CompanyID and CurrentAgentRIGHTS on selectedRouteVars, not on curRouteVars.